The overburden correction factor Cn in the SPT processing loop is bounded to the range 0.4 to 1.7 by a separate pair of if/else statements after it is computed. This should read as a single bounded expression, with identical results for every row.

Right now `cn` comes from the Liao & Whitman expression, the square root of 1 over `sigmav` times 0.0101972. A following line then forces it up to 0.4 or down to 1.7 with an if/else chain. The logic is correct, but the bounding sits apart from the formula and is easy to misread or drop when someone edits the calculation. I want to compute and bound `cn` in one line using the `Clamp` helper. I still need to check that this helper is reachable from here and that its argument order is value, min, max, so the bounds don't end up swapped. Nothing else in the loop changes: `c`, `n60` and the assignments to `row["C"]` and `row["Cn"]` stay as they are.

The cases to watch are at the edges. A `sigmav` of zero gives infinity, and that should still clamp to 1.7. A negative `sigmav` gives NaN. The current if/else lets NaN through, so I need to check that `Clamp` does the same instead of quietly changing behaviour. A test should pin three things: very high stress gives 0.4, very low stress gives 1.7, and a mid-range stress gives the unclamped square-root value.